When the player's item list comes in from the server, the player model in the town keeps whatever weapon and clothes it had before. The avatar does not reflect the weapon and clothes actually worn. It should show the current worn gear after every item sync.

Right now the handler that receives the item list clears the treasure items and calls UpdateItems with msg.sItemInfoVec, and then it stops. Nothing tells CPlayer which gear is equipped, so the town avatar never picks up the weapon or clothes from the server's data. The information is already there after UpdateItems, because GetRoleEquipList returns the worn items. I can find slot 1 (weapon) and slot 2 (clothes) by uiIndex and pass their uiItemId values to CPlayer's SetWeaponClothesID.

I do this at the end of the sync handler, not in each add or remove path, because that gives me one place that holds the full equip state. An empty slot passes 0 rather than a null item, so a player with no weapon or no clothes still gets a defined value. SetWeaponClothesID probably doesn't exist on CPlayer yet and needs adding, along with whatever rebuilds the model from those IDs. A test should check that a synced equip list with only clothes sets weapon 0 and the clothes id, and that an empty list sets both to 0.